Save slots are written to their own JSON files under the persistent data path. That puts them outside the player's preferences, so the cloud save never carries them. A player who reinstalls or moves to another device loses their progress, their completed scenes and their scene captures, even though the cloud store is configured. Each slot should be kept wherever the preferences are kept, locally and in the cloud, and restored with them. The slot screen must still show when each slot was last saved, and emptying a slot must still give a new game.

Today GameDataStore builds a path, slot plus number plus ".json", under Application.persistentDataPath. It reads that file if it exists and writes it with File.WriteAllText. LastModified is the file's last write time. None of this goes through PlayerPrefsManager, so its providers, including the Azure cloud one, never see the slot. The cause is simply that the slot lives in a separate file.

I'll keep the slot in the preferences instead. It goes under a key of the form "GameData.Slot" plus the number, and the constructor gets the manager from SingletonManager. An empty string from GetString means no save yet, which gives a fresh GameData. The file timestamp no longer exists, so I store the save time next to the slot under a ".Saved" key, as a round-trip "o" string in the invariant culture, and parse it back with RoundtripKind. LastModified becomes a plain property, set to DateTime.UtcNow on Save and to DateTime.MinValue when nothing is stored. Save sets both keys and then calls m_prefs.Save(), so the providers push the change out. Delete resets Data and stores an empty string under the slot key. It leaves ".Saved" alone, which is probably fine because the view shows "New game" for a new slot, but that needs a look. An empty string is an easier cleanup than removing the key, and it still reads back as empty.

The constructor now needs the preferences manager ready. GameDataStoreManager probably has to wait for it before building slots, and other files will need checking for that. In the tests, a slot can't be made before boot any more. The slot screen test sets ".Saved" directly to pin a known time. Tests should check that a played slot, with its completed scenes and scene captures, reaches the cloud save and comes back after a reinstall. They should also check that the newer cloud save wins over a local one, using slot 0's completed scenes.